The Follow Link command can stay enabled when exactly one object is selected but its first branch does not link to a .PAG file, so it offers an action that cannot work. The paste-state check should also resolve unambiguously to the intended clipboard helper.

When the menu states are refreshed and doc.m_kernel.GetNSelect() returns 1, the code reads the selected IDs and tests the first branch's link extension, ignoring case. Inside that branch I don't see C1CmdFollowLink being reset before the test. It probably only gets set to True when a .PAG link is found, so a single selection without one keeps whatever state the previous refresh left. I'll reset it to False at the top of the branch so the extension test alone decides it. I'm resetting inside the branch rather than rewriting the whole block. Whether the not-exactly-one case disables the command still needs a look. A test should select one object with a non-.PAG link right after one with a .PAG link and expect Follow Link to be disabled. Upper-case .PAG should still enable it.

The clipboard check calls VBHelpers.GetClipboardPasteInfo unqualified, both here and in FormDocument's ContextMenu1_Popup. Which VBHelpers that resolves to is unclear, so I'll qualify it as LMWebCreatorProjectRes6.VBHelpers in both places to pin the intended helper. C1CmdPaste keeps being computed from that result combined with flagproject.